The filtering interface labels its tuple elements as FieldId, FieldValue and Details. Those names don't say what the elements actually hold, and they don't match the rest of the field and value code. Callers and implementers have to guess which string is an identifier and which is display text. I want consistent, self-describing element names on these recommendation members so the contract can be read correctly without digging into the implementations.

The interface has three members that take or return tuples: GetRecommendedCriteria, RecommendedCriteriaPresent and GetRecommendedCriteriaForCurrentSelection. Their tuples are named (FieldId, FieldValue, Details), plus (FieldId, FieldValue) for the current selection. "FieldValue" hides whether it means a value's id or its text, and "Details" is vague. I'll rename the elements to fieldIdentification, valueId and valueText, and use fieldIdentification and valueId for the selection pair. ClearFilteringCache stays as it is. The dependency code is getting the same treatment: AllowedValues now returns named (name, id) tuples instead of bare (string, string). Changing only the names, and not introducing a small record type, keeps the change cheap. Tuple element names don't affect type identity, so existing call sites still compile.

That same fact is the catch. Implementations and callers that use .FieldId, .FieldValue or .Details stop compiling, so I need to find every such access. It's worse where the position of an element was meant one way and the new name implies another, because that compiles silently. I still need to check that the second element really is an id and the third really is text everywhere these values are built. Recommendation tests should check the contents of each element by position, not just the count.